The animal registration form names three of its editors differently from the names the rest of the project now expects: the name field is `tbNomeAnimal`, the sex field is `tbSexo` and the birth-date picker is `deNascimento`. The code that reads and fills these fields is moving to the names `tbNome`, `cbSexo` and `dtNascimento`. The same kind of renaming is going on in the person, address and cheque forms. Until the animal form's controls carry these names, that code cannot find or bind them. The screen should look and behave exactly as it does now.

The animal form's designer code does four things with each editor. It creates it in InitializeComponent, adds it to panel1, sets its Location, Name, Size and TabIndex, and declares it as a private field. The name editor is a DevExpress TextEdit called tbNomeAnimal at (140, 12) with TabIndex 0. The sex editor is a TextEdit called tbSexo at (140, 93) with TabIndex 3. The birth-date editor is a DateEdit called deNascimento at (140, 147), 130 wide, with TabIndex 5. Each Name string matches its field name.

These names no longer fit the convention the surrounding code is adopting. The other Cadastros forms are getting the same treatment: the person form's tbNome becomes teNome, the address form's tbLogradouro becomes teLogradouroEndereco, and the cheque form's dtVencimento becomes dtDataVencimento. The renames there look driven by whatever reads the fields, probably code-behind or a binding or validation step that matches controls by name. I'll rename the three animal editors to tbNome, cbSexo and dtNascimento, so this form lines up with the code that uses it.

I keep this to a plain rename rather than restructuring. Each control is renamed everywhere it appears: the constructor call, the panel1.Controls.Add call, the designer comment, the property assignments, the Name string and the field declaration. Location, Size and TabIndex stay exactly as they are, so the layout and tab order do not move. The types also stay the same. In particular, cbSexo remains a TextEdit even though the "cb" prefix suggests a combo box. Why that prefix was chosen is unclear. Changing the control type would be a behavioural change with its own data and validation questions, and it doesn't belong in a rename. The labels lbltbNomeAnimal, lbltbSexo and lbldeNascimento also keep their names and their texts "Nome", "Sexo" and "Nascimento". Nothing I know of needs them renamed, and leaving them alone keeps the change narrow.

The edge cases are mostly about the Name string. A field could be renamed while its Name property is left behind, which would break any lookup that goes by Name, such as Controls.Find or reflection-based binding. So both must change together. Any resource entries keyed by the old names would also go stale; I need to check whether this form has a resx that mentions them. The new tbNome does not collide inside this form, because tbNomeAnimal was the only name editor here. It does resemble the person form's old name, but each form is its own class, so there is no conflict.

Other code still has to follow. The code-behind partial class for this form probably reads or writes tbNomeAnimal.Text, tbSexo.Text and deNascimento.DateTime or EditValue. Every such reference has to move to the new names or the build fails. Event handlers wired to these editors elsewhere need checking too. The other forms' renames need the same follow-through in their own code-behind. The cheque form also gains an ErrorProvider, which hints that validation code will refer to the renamed fields.

A test should open the animal form and confirm a few things. The fields tbNome, cbSexo and dtNascimento exist with matching Name values and sit inside panel1. Their positions, sizes and TabIndex values are unchanged. Loading an animal into the form and saving it back should round-trip the name, sex and birth date, which proves that the code-behind and any name-based binding reach the renamed controls.